This file has small bits of leftover clutter that make it harder to read. SetMaps declares its row counter with a stray doubled semicolon. The S3 upload call sits inside a pointless bare brace block. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In SetMaps, `int row; ;` carries an empty statement after the declaration. In the upload loop, `fileTransferUtility.Upload( stream, s3BucketName, filename )` is wrapped in a bare block right after the TransferUtility is constructed. That block looks like a using statement that lost its header. It adds no scope, since it declares nothing, so it only misleads a reader into expecting some disposal. I am dropping the extra semicolon and unwrapping the call so that it sits at the same level as filesUploaded++ and the ErrorLog.Log line.

I considered turning the block into a real using, but that would change behaviour and might interact with the stream. It is out of scope for a cleanup and worth a separate look. The related declarations of `id` elsewhere get the same treatment, folding the initialise-then-assign into a single statement. No test should change. The build and the existing upload path are what confirm nothing moved.